The tool remove process view model in the compartments hardware code doesn't build. It has no public constructor taking the device info, the tool display cache and a completion callback, so callers can't create it. Its end-of-session summary blocks for transferred and removed tools also use a format argument name that the summary block type no longer accepts. The remove process should build and be constructible again. The spoken or recorded summaries should still say "Transferred {0}" and "Removed {0}" with the counts.

Right now ToolRemoveProcessVM has no constructor of its own, so nothing passes the IDeviceInfo, the ToolDisplayCache and the Action<object> callback up to its base. I'm adding a public constructor that only forwards those three to base. Any setup probably belongs in the base class or in the queue-driven first pass that the doc comment below the fields describes, where a null queue means tools haven't been selected yet. I'm not adding initialization here. The field state stays as it is: mRemovedCount and mIssuedCount start at zero and mTransferLocation starts null.

The summary code builds SessionSummaryOverlayVM.SummaryBlockInfo with a named argument messageFormat. That named argument doesn't bind, and the parameter that carries the custom text is probably soundCustomFormat, given the sound files passed in the same call. I'm keeping named arguments rather than switching to positional ones, so each call stays readable and won't shift if optional parameters move. The format strings stay exactly as they are. The issued block passes no custom format and stays unchanged. The conditions stay the same: the transfer block needs mWillTransferTools and a non-empty mTransferToolList, and the removed block needs mRemovedCount > 0. A test should construct the VM through the new constructor. It should then check that a session with transfers and removals produces the Transfer, Removed and Issued blocks with the right counts and format strings, and that a session with zero counts produces no blocks.